The jury reset code in this form has stray extra semicolons after the SQL strings assigned to `hsql`, producing empty statements that trigger compiler and analyzer warnings. The cleanup should remove that noise without changing what the reset does.

The reset first sets JURY_ID=-1 and PRAEMIE_ID=0 on BILDER. It then renames JURYGROUPS and JURYLOOPS to underscore-prefixed names and recreates JURYGROUPS. Three of those `hsql` assignments end in a doubled semicolon, written either as "; ;" or ";;". The second semicolon is an empty statement. It is harmless at runtime, but it clutters the code and draws warnings. The same kind of cleanup is going on elsewhere in the project: redundant casts, unused locals, and leftover ";" in sort delegates. So I am treating this as part of that pass.

The fix is just to drop the extra semicolon on each line. The SQL strings, the `executeCommand` calls, and the `true` argument on the first call all stay as they are. Behaviour does not change, so no new test is needed. The check is that the build is clean and that the jury reset still renames and recreates the tables as before.